When an interstitial ad fails to load, the manager retries immediately, even after ads have been turned off (for example after a user buys ad removal). This loops needless ad requests. Failed loads should only retry while ads are still enabled.

Right now OnFailedToReceiveAdInterstitial clears isInterstitialLoading and then calls LoadInterstitial(showIfInterstitialReady) unconditionally. That means a failure arriving after ads were disabled triggers a fresh request, and if that fails too, another, so a user who has paid to remove ads keeps generating network traffic. The manager already tracks this with isAdvertsDisabled, so the simplest fix is to guard the retry on that flag rather than adding new state. I could instead check inside LoadInterstitial itself, but other callers may have their own expectations there, so keeping the change in the failure handler is narrower; whether LoadInterstitial already checks the flag still needs a look.

The loading flag is still cleared regardless, so re-enabling ads later can start a fresh load cleanly. The pending show request stays untouched. A test should confirm that a failure with ads disabled makes no new load call, and one with ads enabled still retries.